For a contour, the rod-count lookup returns the wrong numbers. The block that fills the contour table writes into the vertical-rod table mm instead of its own table. This overwrites the vertical-rod values set earlier, so any calculation reading mm afterwards uses contour figures. Each table should keep its own values, so that vertical-rod and contour rod counts are each computed from the right data.

Inside the Try block, five rows of values (4, 5, 8, 10, 20 in column 0, with three coefficients each) are assigned to mm. mm already holds the vertical-rod values set further up. The comment above the block says the rod-count lookup further down reads mm after this point, so for a contour it sees these numbers. Directly after, mmg2 is filled with its own rows. mmg is probably declared next to mmg2 for this purpose. So these five rows look like the first contour table and were simply written to the wrong array. The fix is to send the same values to mmg and leave mm alone. I drop the comment too, since the clobbering it describes no longer happens.

Redirecting the writes is only half the job. I still need to check where mmg is declared, that its bounds fit indices 0–4 by 0–3, and which code reads it. Any lookup that should use contour data and currently reads mm now has to read mmg, or contour results will change silently. A test should compute a vertical-rod case that runs after this block and confirm it uses the original mm values. It should also compute a contour case and confirm it picks the row matching the 4/5/8/10/20 thresholds from mmg.